On the report screen, sending the form before the questionnaires have finished loading crashes. Send walks over Questionnaires, and that list is still null until Init's first load completes. Also, when no feedback questionnaires are found, the bound view may keep showing the old list. Sending early should just submit the answer without errors, and the empty result should show in the view.

Right now the constructor leaves Questionnaires unset. It only gets a value once the async void Init finishes, and callers have no way to await that. So Send's foreach over Questionnaires throws when the user confirms the form too early. The comment in Send already admits this. I could guard the loop with a null check. But starting the collection empty in the constructor removes the null state completely, so Send and anything bound to it can always enumerate it. With an empty list the loop simply adds no questionnaire items, and the rest of the send still happens.

The not-found branch in Init replaces Questionnaires with a fresh empty collection, but it raises no change notification. A bound view could keep showing the previous list. I'll add RaisePropertyChanged for Questionnaires there and update the comments to say "empty" instead of "null". The found branch probably raises its own notification already, but that needs a check. A test should build ReportViewModel, run Send before any load, fill in the route and confirm. It should then check that exactly one answer reaches the server with the typed Line_Number, and that no errors are logged.